ZPUSH (and the other stack instructions that use this base-resolution helper) does not work when the stack base is written as a plain D register such as "ZPUSH D60". After "MOV K9 V1" and "ZPUSH D60", the data processing test should see D60=1 and D64=9. It should behave like the normal FX stack on D registers.

The helper that resolves the stack operand takes the operand's Index straight as baseD and then checks Area and kind. The decoder hands a plain D0..D7999 to the helper as a direct PlcWord operand. Its Index is a firmware word index, not the D number, so the stack base lands at the wrong D offset and the instruction probably fails or writes somewhere else. Rather than change the decoder, which other instructions depend on, I normalise at this point. If the operand is a direct PlcWord and its index minus the word index of D0 (from VirtualPlcFirmwareMap.TryMapDRegisterToWordIndex) falls in 0..7999, I rebuild it with ValueOperand.DRegister. I keep IndexKind and IndexNumber so indexed forms still work.

Words outside that window, and non-direct operands, pass through unchanged to the existing checks. If the map call fails, nothing changes. The test extends the data processing case with "MOV K9 V1" and "ZPUSH D60". It expects D60=1 for the stack count and D64=9, which pins down that D60 is the real base and that the pushed V1 value lands where ZPUSH's stack layout puts it.